Several Android screens misbehave after they are reused or torn down. Setting the page-indicator's TotalItems a second time leaves its Items out of step with the dots shown. Image-update callbacks that arrive after Dispose can crash. TocFragment cannot be recreated by the system without a model. All three should tolerate reuse and late callbacks.

In the indicator's TotalItems setter, layout.RemoveAllViews() empties the layout, but the Items list is never cleared. A second assignment appends new TextViews, so Items keeps the stale entries ahead of them and its indexes stop matching the dots on screen. Clearing Items beside RemoveAllViews keeps the two in step. I prefer that to reusing the old views, which would mean tracking counts up and down. The image-update callback reads imagesContainer.ContainsKey(uri) directly. Its comment says entries left after Dispose cleared the map are ignored. Since that check already treats a missing entry as null, I extend it to a null imagesContainer rather than keeping the field alive after disposal.

TocFragment has only a constructor taking a TableOfContentsViewModel. Android probably needs a no-argument constructor to re-create fragments, so I add an empty one. Code that uses the model then has to cope with its absence, and that still needs a look. The activity's UpdatedImage needs the same null guard. A test should set TotalItems twice and check that Items.Count equals the layout's child count, and should call the callback after Dispose.